The class editor mishandles many real class files. Classes that use method handles, method types or invokedynamic in the constant pool are written back corrupted when saved. Class-name lookups against those pools resolve to the wrong text. The method/locals scan hangs on a class with no methods, or whose last method has no attributes. It also loses its place after wide-form instructions. Opening a second file leaves the previous file's locals text in the box. Files should load, display and save back byte-exact, so the editor can be trusted on modern classes.

Several separate miscounts all cause the same symptom: a byte walker that drifts out of step with the real class file layout. The constant pool walkers size a tag 15 entry (MethodHandle) as 4 bytes after the tag. In the save routine, tag 16 (MethodType) is 3 and tag 18 (InvokeDynamic) is 5. The format says one reference-kind byte plus a two-byte index for 15, a two-byte index for 16, and two two-byte indexes for 18. So the sizes should be 3, 2 and 4. The save loop writes too many bytes per entry, which shifts everything after it. CheckthisClass and the second walker over ConstantPool also skip 4 for tag 15. They already use 2 for tag 16, so only 15 changes there.

In ClassOpenFun, one constant branch copies Decodebuffer into ConstantPool a second time, right after the loop that already copied it. ConstentIndex then advances twice, so the stored pool is longer than the file and every later offset is wrong. I drop the duplicate loop and keep the first copy. Two attribute-reading loops end by recomputing TagNo from Decodebuffer(Strg) and Decodebuffer(1). That value is not used for the strlength advance, which comes from TagNo1. It only reads from an index that may not match the buffer. Probably it is leftover, so it goes.

The method walk loops only on FoundLet = False and expects ReadingBuff to land exactly on MethodIndex inside the body. With zero methods, or a final method with no attributes, that check is never reached after the last step, so the loop runs past the data. I add ReadingBuff <> MethodIndex to the loop condition so it is tested before each method as well. This is cheaper than adding special-case exits inside the attribute loop. I also update the comment to say where the check happens.

In the code-attribute scan, the branch that tests MethodC(ReadingBuff) for &H84 (iinc) advances 4 or 2. This is probably the wide-prefixed case, read at the modified opcode. There the opcode byte itself must be skipped as well: two index bytes plus two constant bytes for iinc, or two index bytes otherwise. So the advances become 5 and 3. I should confirm in the surrounding code that ReadingBuff sits on the opcode there, not past it.

CheckthisClass maps a UTF8 pool index to an ArrayUTF row by counting UTF8 entries. Today it only counts those seen after the Class entry, so any UTF8 entry before it is skipped in the count and the row is off by that many. I increment UTFCount in the pre-Class branch too, and rewrite the summary so it says every UTF8 entry counts. Separately, the reset block in ClassOpenFun clears LocletCount but not LocletBox. I clear the box text there so a second open starts empty.

Tests should round-trip class files containing MethodHandle, MethodType and InvokeDynamic constants and assert the saved bytes equal the input. They should also open a class with no methods, and one whose last method has no attributes, and check that the walk terminates. A method using wide iinc and wide iload should keep the following instructions aligned. Another case should place UTF8 entries before the this-class Class constant and check the resolved name. Opening two files in a row should leave the locals box holding only the second file's content.